Melee creatures cannot currently be marked as "polite" for the AI combat logic. That property is only reachable through a throwaway action class defined inside the combat tests. A real melee action should be able to hold back politely, set per creature in its data, so the tests exercise the shipped behaviour.

CombatTests defines a private Polite action that implements IActionAICombat and always returns true from IsPolite. The ranged enemy in the repel scenario gets this Polite component so the combat AI treats it as polite. Nothing in the game itself provides IsPolite on an action, so the test only checks a fake. ActionMelee is about to implement IActionAICombat and expose IsPolite from a serialized m_isPolite field. I will delete the test's Polite class and give the ranged enemy an ActionMelee with m_isPolite set to true, using the Add overload that sets a field. Keeping the local name polite keeps the rest of the test readable.

The flag defaults to false, so existing melee creatures should keep their current behaviour. Anything else that referenced the old class probably needs a check. The test should still pin down the same outcome as before, now driven by the real component.